Several screens show stale or wrong text. The hero list tags Cora with the wrong assignment, "Assigned: post 2" where it should say "Assigned: city 1". After an altar revival spends resource, the main screen's counter does not refresh to the new amount. The texts should match the game state, and tests should pin them down.

In HeroesTests, the hero list check currently expects "Assigned: post 2" for Cora, which is probably the wrong label for where she actually is. I'll change the expectation to "Assigned: city 1" so the test reflects the right assignment. In the altar revival test, the test already checks that City(game)["resource"][5] drops to 3800. It never checks that the main screen shows the new value. So I want to wait until GameRun.Text("Main", "special_2_label") reads "3.8K", with GameRun.Screen() as the failure message. That pins both the refresh and the short number format.

I'll wait with Engine.RunUntil and a 5-second limit instead of asserting at once, because the label may update a frame later than the server state. The wait should come before the LastAction check, so the revival's flow is unchanged. The code that feeds these labels is in other files. The alliance and world tests get similar text checks, and OpenWorldMap becomes internal so AllianceTests can open the world map first.